The state-machine code in MFA.WebControls.FoundationClasses compares a user's final state against SiteUserProvides from the NorsaNo foundation enumeration, but that name probably no longer resolves reliably from inside this namespace. The reference should resolve unambiguously so the project builds and users still reach registration-method selection.

After a certificate check returns Success, this code logs message 23120. Then, if CurrentContext.CurrentUser.FinalState is set and its State equals ContextUserFinalState.SiteUserProvides, it moves the StateMachine to Browser_RegistrationMethod_Selection. The enum is written as NorsaNo.Foundation.Enumeration.ContextUserFinalState. C# resolves that leading NorsaNo by searching outward from MFA.WebControls.FoundationClasses through the enclosing namespaces. If anything called NorsaNo sits in one of those scopes, it probably captures the lookup, and the reference then fails to compile or points at the wrong symbol. The NorsaNo.Foundation.Enumeration and NorsaNo.AnalyzeEngine.State types live under the root namespace NorsaNo, so the reference needs to name that root exactly.

I prefix the reference with global::, so it always starts from the root namespace. A using directive or alias at the top of the file could still be shadowed by a closer NorsaNo. Prefixing the reference is also the narrowest fix, and it matches the other FoundationClasses files that get the same treatment. The null check on FinalState and the branch behaviour stay as they are. A test should pin down two cases: a user whose final state is SiteUserProvides lands on registration-method selection after a successful certificate check, and other final states go down the other path.